Two places in the VFD1 view read a 16-bit word from the drive and wrap the result in a `(ushort)` cast that does nothing. One is the slider value, the other is the status word. The casts clutter the code and suggest a type conversion happens when none does. They should go, and behaviour must stay exactly the same.

Both spots call `df.ReadUInt16` and assign the result to a `ushort` local. The slider read uses address 0x1000, offset 0, and the inverter status read uses 0x3000, offset 0. Each call is wrapped in an explicit `(ushort)` cast. Judging by the name, `ReadUInt16` probably already returns `ushort`, which would make the cast a no-op. It reads like a leftover from a time the method returned something wider, and it may be what triggers the redundant-cast analyzer hint. I still need to confirm the return type. If it turned out to be `int`, dropping the cast would stop the build instead of quietly changing values.

I'm only dropping the cast, not changing the locals to `var`. Keeping `ushort` spelled out at the call site documents the register width. Nothing downstream changes. `SliderValue` and the `InverterStatus` constructors receive the same value as before. No new test is needed: a clean build and the existing read paths behaving as they do now are the check.